WeaponManager and WeaponScript each keep their own private copy of the logic that turns a weapon level into an entry of a per-level array (clamping to the last entry when the array is shorter, 0 for an empty one). The two copies can drift apart. I want both classes, and weapon subclasses, to resolve per-level values through one shared rule so they always agree.

Today WeaponManager has protected GetLevelIndex(int length) and GetLevelValue(float[] values), both reading its own weaponLevel. WeaponScript has near-identical protected helpers that read the weapon's weaponLevel. The index rule is the same in both: Mathf.Max(0, Mathf.Min(level, length - 1)), and GetLevelValue returns 0f for a null or empty array. I'll make WeaponScript's pair internal static and take the level as a parameter, then delete the manager's copies. The manager calls them with its own weaponLevel for the cooldown lookup (coolDownAutoFire or coolDownClick) and for maximumCount. A plain static is better than inheritance here, because the manager isn't a WeaponScript. It's also better than a separate utility class, since WeaponScript already owns the documented version.

Every existing caller has to change. In WeaponScript, that means the damage and coinsPerHit lookups. LightbulbWeaponScript's hitsToPowerUp lookup now passes weaponLevel explicitly. GetMaximumCount keeps its -1 "no limit" guard before indexing. A test should pin the clamping: a negative level gives index 0, a level past the end gives the last entry, and a null or empty array gives 0f. It should also check that manager and weapon return the same cooldown and limit for the same level as before.